The access-point session store code still looks up its link rows with the old source-type names: holiday groups, access-point modes, the four door time-zone kinds and the three authorization kinds. The scheduler and authorization code now write and read these rows under the consolidated source-type names, so this file's lookups and writes no longer agree with them. As a result, holiday groups, schedules, modes and authorizations may not be found or cleaned up for a door. Every query and every link row this code writes should use the same source type that the rest of the code uses for that kind of object.

This code syncs a door's holiday groups, access-point modes and schedules, and it resolves authorizations for readers, all through rows in `OdysseyDSRLink` filtered by `SourceType`. It still filters on `DSRSourceType.HolidayGroup`, `DoorWorkMode`, `DoorTimeZone`, `DoorUnlock`, `DoorUnlockDisable`, `AppModeRegular`, `DSRAuthorization`, `DSRAuthorizationSuper` and `UAPMAuthorization`. Elsewhere the code has moved to one set of names. The door time-zone builder deletes and rebuilds `DoorTimeZoneCardDay`, `DoorTimeZoneCardAndPIN`, `DoorTimeZoneFCI` and `DoorTimeZoneUnlock`. The authorization code reads `APG`, `SupervisorUserAPG` and `UAPMUserAPG`, and user links are `User`. A query here that names a kind the writers no longer produce matches nothing, and the code then behaves as if the door had no schedules or authorizations.

The fix is to rename each source type so this file speaks the same vocabulary as the writers. The holiday-group lookup, both before and after `AddDoorHolidayGroups`, becomes `DoorHolidayGroup`. The mode cleanup query and the link row saved after creating an `AccessPointMode` both become `AccessPointMode`. Write and delete must use the same type, or rows created by one run would never be removed by the next. The three authorization reads become `APG`, `SupervisorUserAPG` and `UAPMUserAPG`, matching the other authorization code.

The time-zone list needs care because the mode type depends on which source type a link came from. I map `DoorTimeZoneUnlock` to UNLOCK, `DoorTimeZoneFCI` to DISABLED and `DoorTimeZoneCardAndPIN` to REGULAR. `DoorTimeZoneCardDay` falls through to FIRST_PERSON, the slot `DoorTimeZone` used to fill. The comment that spells out the mapping has to follow, or it will describe names that are gone. I keep the same four-entry list and the same ternary chain rather than restructuring, so only the names move.

I could instead keep the old names as enum aliases or compare raw integer casts, as another file does with `(int)` casts. Aliases would leave two names for one kind of row and let the two vocabularies drift apart again. Casting would hide the mismatch instead of removing it. Using the consolidated enum members directly lets the compiler catch any place that still references a removed name. That assumes the old names are actually gone from the enum, which I still need to check.

One edge case is data already stored. If the consolidated members carry different integer values from the old ones, existing rows written under the old values will stop matching after this rename. That includes `DoorWorkMode` rows that the mode cleanup is meant to delete. I need to check the enum's numeric values and whether a data migration accompanies the change. I also want to confirm that the holiday-group helper really writes `DoorHolidayGroup`, and that the scheduler writes the four door time-zone kinds for the same `SourceId` this query uses.

Tests should pin down several things. Seed links under each new type and check that the holiday, schedule and authorization lookups return their `DSRDestId`s. Check that each of the four door time-zone types produces the expected `AccessPointModeType`, with CardDay yielding FIRST_PERSON. Check that an `AccessPointMode` link written by one sync is found and deleted by the next sync for the same door and panel. Finally, check that rows of an unrelated type with the same `SourceId` are not picked up.